The archive code is hard to follow because many locals and parameters have cryptic names. In the zero-byte-file download paths, the recording file name is called sPath, the full download target is sTempDownLd, and the file index parameter is just x. The messages file name is also written out as a literal string inside the path building. Elsewhere, names such as ubyteBadFile, numberTicks and function hide what the values hold. Please give these clear, descriptive names and stop repeating the messages file name as a literal, so the code is easier to maintain. Behaviour must not change.

Today the two zero-byte-file handlers in this file do the same thing with opaque names. GetRecordingFileName returns a bare file name that ends up in a variable called sPath. It is joined to ArcStateItems._isoDirectoryLayout to make sTempDownLd, which is the actual download target. That value goes to DownloadFileAsync, is read back through new FileInfo(...).Length, and is passed to ComputeMD5Hash. Neither name says which one is the bare name and which is the full path, and that distinction matters because both are passed to DownloadFileAsync side by side. ZeroByteFilesHandler also takes a parameter named x, which is copied into the captured local index through Interlocked.Exchange, and the comment repeats "x" without explaining it.

The fix is to rename only: sPath becomes recordingFileName, sTempDownLd becomes downloadPath, and x becomes fileIndex. I'll update the comment about copying the value into the captured local to match. I'll apply the same names in both overloads so a reader can compare them directly. Nothing about ordering changes: the reset, the async start, the WaitOne, the size read and the hash comparison all stay exactly where they are.

The messages file path is currently built with the literal "\\Messages.xml" next to FileInfo(path).DirectoryName. I'd rather refer to a single named value, _messagesXmlFileName, so the name is defined in one place. The "\\" separator stays a literal concatenation. I need to confirm that this field's value is exactly "Messages.xml", or the File.Exists check will quietly start failing and the messages file will be skipped. A quick look at other places that still hardcode the same name would also help, so they can use the same value.

I considered heavier refactoring instead. The two overloads duplicate the download-and-hash block, and the string concatenation could become Path.Combine. Either would change more than names. Path.Combine in particular could behave differently if _isoDirectoryLayout lacks a trailing separator. Keeping this strictly to renames keeps the review easy and the risk near zero.

The other files get the same treatment. ubyteBadFile becomes recordFilePath, which is what it is: the working directory joined with the recording file name, checked against oversizedFileList. numberTicks in UpdateArchiveTable becomes attempts, since it counts tries against _maxAttemptsToContactServer and is passed to the resource messages as the attempt count. The Stopwatch named function becomes stopwatch. A few pointless copies such as list, qallo and qallm can simply go, because the queries are already materialized with ToList. One thing to watch is the parameter rename from x to fileIndex: any caller passing it as a named argument would stop compiling, so I'll check the call sites. Since the parameter is positional before the optional timeout, it probably is not named anywhere.

Testing should pin down that nothing observable changes. For the zero-byte handlers, the download goes to the same layout-directory path, the user-state token is the same bare file name, and the reported FileSize and hash result come from that same file. For the messages file, a directory containing Messages.xml must still be detected and processed. UpdateArchiveTable should still report the same attempt counts in its success and failure messages, and the oversized-file removal should still remove the same records.